The scripts are full of noise that makes them hard to read and maintain. Instantiate results get cast to GameObject and stored in variables that are never used. Scene-clearing code walks tag lookups with hand-counted while loops, and there are other throwaway temporaries. I want these scripts tidied into plain, idiomatic C# so the intent reads at a glance. Gameplay, scoring, pause ordering and analytics events must behave exactly as before.

In KillPeople, killing an enemy or an innocent calls Instantiate on bloodSplash. It casts the result to GameObject and stores it in gameObject or gameObject2, but neither local is ever read again. On the innocent path, the enemy and innocent arrays are each cleared with an index counter, a cached length and a while loop. I'm dropping the dead locals and calling Instantiate for its side effect only. I'm replacing the while loops with foreach over the FindGameObjectsWithTag results. I'm choosing foreach over a tidier for loop because nothing in the body uses the index. Destroy only flags objects for destruction, so the array isn't changed while I walk it. The ordering matters: PauseGame and KilledInno still run before anything is destroyed. The comment explains that bystanders' OnDestroy must not count them as saved, so I keep that sequence as it is.

The same patterns appear in GameOver, MovementScript, ShootScript, MovementScriptInnocent and KeepBetweenScenes, so I'll clean them the same way. That covers the casts on Instantiate where the assigned field already has GameObject type, the one-use Rigidbody2D and mouse-coordinate temporaries, the trailing yield break, and the explicit nullable wrap around nbrReplay. The wrap probably goes through an implicit conversion, but I'll check that NewEvent's overloads still resolve to the same event. A test should check a few things. An innocent kill still pauses the game before clearing enemies and innocents. The saved count does not change. The enemy path still scores once and destroys both colliders.